The update-library window still depends on the old add-to-database helper and on a cancellation interface from an outside library. Both are being retired, so the window must stop using them. After a run, it should still report how many tracks were updated and which files were deleted, now through the application object. It should also build against the app's own abstractions.

Today, when the worker finishes, the window stores the result in NewFiles. If `_worker.AffectedTrackIds` is not null, it passes that count to `AddUpdateDbHelper.Instance.SetUpdatedFiles`. It always passes `_worker.DeletedFiles` to `SetRemovedFiles`. That ties the window to the `Helium.App.Features.AddToDb` namespace. The `ICancellation` alias also points at `WeltaVan.ICancellation`. I want the window to report both results on `((App)Application.Current)` and to alias `ICancellation` to `Helium.Abstractions.Interfaces.ICancellation`. Then the old feature folder and the outside dependency can go. I keep the null guard on `AffectedTrackIds` as it is. `DeletedFiles` is still handed over unchecked, so I need to look at how the App-side `SetRemovedFiles` treats a null or empty value. The App methods must exist with the same parameter types the helper took. I also need to check that the abstractions' `ICancellation` has the members this window implements.

I also import `Telerik.Windows`, probably because something else in the file needs it. That namespace likely brings in a second `WindowState`, so in `MinimizeButton_OnClick` I write `System.Windows.WindowState.Minimized` to keep the reference unambiguous. I qualify just that line rather than alias it, since there is only one use. A test should confirm that after an update run the application receives the updated-track count only when affected IDs exist, that it always receives the deleted files, and that minimize still minimizes.